A surface's `GeologicalSurface` property finds its map object by working out the sub-layer for its content id and searching that sub-layer. When content is laid out differently across sub-layers, this gives null or goes stale. It should resolve the map object the same central way as other content, and still return null when the surface is not on the map.

Today the getter asks `ContentFactory.GetSubLayerForContentId` for the sub-layer and casts it to `MapObjectSubLayer`. It then calls `FindById` with `SurfaceClient.ContentId` and casts the result to `GeologicalSurface`. The surface class therefore carries its own assumptions: which sub-layer owns the content, and that this sub-layer is a `MapObjectSubLayer`. If either assumption fails, the property quietly returns null, even when the object is on the map. Instead of patching the cast or adding a fallback search here, I want one lookup on the content factory that turns a content id into its map object. The surface should only cast that result to `GeologicalSurface`. The documented contract, null while the surface is not on the map, stays the same.

The factory-side lookup has to exist for this to work, and it probably belongs in the content-management code. The stored import items now keep their metadata under a `properties` object. The import test that reads `Metadata.CoordinateSystem` has to use that path. A test should check two things. An imported surface placed on the map must return a non-null `GeologicalSurface` for its id. A surface that is not on the map must still return null.